In the prep pump head maintenance procedure, and in other task-list procedures like it, a finished step cannot be run again. An example is the operator who parks the left heads, moves on to the removal step, and then wants to park them again before taking them out. The only way to do that now is to abort and start the whole procedure over. Operators should be able to double-click the step just before the one waiting for them and have it run again. The waiting step should then start over, and the procedure should continue from there as normal.

Today, FinalizeProcedureStep marks the step OK or Error and clears the hint box. It then sets startButton.Enabled from IsAnyStepPending, success and CanEnableStartButton, and it may perform a start-button click to move to the next step. The procedure only ever moves forward. ProcedureView is just a ListView that shows the rows, and a finished row has no behaviour at all. The only way back to an earlier step is to begin again.

I want the row list to report a double-click. ItemActivate maps to a StepActivated event that passes the focused row index. The task-list form handles that event. Not every step can safely run again, so each step's data carries a flag, set when the step finishes, that says whether a repeat is allowed. I pass it as a new optional parameter to FinalizeProcedureStep. I give doPerformStartButtonClick a default of true as well so the new calls can leave it out. The pump tool then opts in at the places it wants, such as the head-park and confirmation steps. I am keeping the rule tight. The activated step must have allowed repeats and must be OK, it must sit exactly one row before CurrentStepIndex, and the current step must be in UserInteraction. Anything looser, such as jumping back several steps or interrupting a step that is still Processing, would leave the instrument in a state that nobody has reasoned about.

There are two awkward paths. First, the waiting step has probably registered a Next handler through WaitForNextButtonPressed. I clear pendingClickEventHandlers and swap startButton_ClickWhileExternalHandlerAssigned back to startButton_Click so that a stale handler cannot fire. I also disable Start and reset the current step to None. Second, when the repeated step finishes, FinalizeProcedureStep must not advance past the step it came from. If repeats are allowed and the step being finalized is not procedureSteps.CurrentStep, I call CurrentStep.InvokeProcedure again and return, so the waiting step starts over. The pump tool's result dictionary used Add for the EMF-cleared entries. A repeat would hit a duplicate key there, so that code changes to indexer assignment.

The pump test should cover this. After the left heads are parked and Next is enabled, the test focuses row 1 and raises OnItemActivate. It should then see four parked heads and row 2 showing UserInteraction again. After one more press, the right heads are parked, and the order comes out AL, BL, AL, BL, AR, BR with the pump off.